The Providers page loses settings in two situations. When I delete a provider that is not the default, the default silently switches to whatever provider ends up selected. When I rename a provider, pick a different provider, and then save, the renamed provider's stored API key stays under its old name, so the provider has no key afterwards. Deleting a non-default provider should leave the default alone, and every renamed provider should keep its key after a save. I also want a test confirming that the Anthropic connection test sends temperature 0.

Right now the page's delete handler removes the selected provider, selects the first remaining one, and always sets `_defaultProviderName` to that provider's name. The save path calls `SaveSecretAsync` only for `SelectedProvider`. That method handles renames by reading the secret stored under `OriginalName`. If a secret is there and the key field is blank, it copies the secret to the new name and deletes the old entry. After that, if `_apiKey` is not blank, it writes `_apiKey` under the provider's current name.

This gives two separate bugs. Delete resets the default even when the deleted provider was never the default. In my scenario the default is Mock and I delete Ollama; the default should stay Mock. The rename bug is caused by scoping. Only the provider that is selected at save time gets its secret migrated. A provider renamed earlier in the same editing session keeps its key under the old name, and nothing moves it later.

For delete, I'll keep the deleted provider in a local variable. I'll reassign the default only when its name matches `_defaultProviderName`, compared with OrdinalIgnoreCase to match how names are compared elsewhere on the page. For save, the obvious fix is to call `SaveSecretAsync` for every entry in `_providers`. That is not enough on its own, though. `_apiKey` is the single key input and belongs to the selected provider. Looping naively would write that one key onto every provider. So inside `SaveSecretAsync` I'll use `_apiKey` only when the provider is the selected one and treat it as null for all others. The other providers then only carry their stored key across a rename. Another option is to migrate the secret as soon as the name field changes. I'd rather not, because the secret store would then change before the settings save succeeds or validation passes.

Edge cases:
- A rename that only changes letter case is skipped by the case-insensitive comparison, which is fine because the secret key name would match anyway.
- If the deleted provider was the default, the new default is still the first remaining provider.
- A non-selected provider that was not renamed now goes through `SaveSecretAsync` too, but with a null key and an unchanged name it writes nothing.
- The selected provider behaves as before, so a newly typed key still wins over a migrated one.

To cover the page I need to render it against the app's real services. I'll add a bunit helper in the test support code. It will build a `BunitContext` with the app's scoped provider as a fallback, loose JS interop, and interactive server renderer info. The test seeds three providers (Ollama, Keyed and the default Mock), with Mock as the default, and stores a secret for Keyed. It then:
- selects Keyed and changes its display name to "Keyed Renamed",
- selects Ollama and deletes it,
- selects Mock and clicks save.

Selecting Mock last is deliberate: it makes the renamed provider non-selected at save time, which is the failing case. The test waits for "Provider settings saved.". It then asserts that the default is Mock, that the provider list is "Keyed Renamed, Mock", that the secret sits under the new name, and that the old name's secret returns null.

Separately, I want to pin down the Anthropic client's `TestConnectionAsync` request body. The test runs the stub server and wraps a real `HttpClientHandler` in a recording `DelegatingHandler` that captures each request body. It asserts the call succeeds, that exactly one request goes out, and that its JSON `temperature` equals 0. The provider itself is configured with 0.1, so this shows the connection test picks its own temperature rather than reusing the provider setting.